The gameplay host scene only has the right-hand booster bar, which lists boosters the player already owns. There is no bar along the bottom showing every booster, so a player who has run out of one cannot buy more mid-level. The bottom bar should list each booster with its count. Tapping one that is owned should fire it. Tapping one with none left should open the buy-booster popup priced in coins. After a purchase the booster should be loaded into the shooter and the bar should show the new count.

The host builder currently creates the UI and then only the right booster bar (a UIBoosterBar3 attached to BoosterBarManager via m_rightBoosterBar). The game's UIBooster/UIBoosterBar components are never instantiated, so the "offer for coins" path is unreachable. I'll add a builder that anchors a bar to the bottom-left of the canvas with a HorizontalLayoutGroup. It creates one UIBooster per entry in s_boosters, named "<Type>Booster" so tests can click it. Each gets its serialized fields wired: type, background image, button, item image, count badge and text, block image. Then a UIBoosterBar gets a CanvasGroup and a highlight root.

I'm not registering it with BoosterBarManager the way the right bar is. Instead, UIBoosterBar is being changed elsewhere to stop consuming the item on OnComsumeInventoryItemEvent itself: the manager takes the item once for every bar, and this bar refreshes from the inventory change event. That avoids double-consuming when both bars are live. The BuyBooster popup prefab also has to exist with its buy, close, title, desc, count, price and icon fields, or the tap has nothing to open. A test should pin down several things: with zero BombBubble the button shows "+"; with too few coins the popup shows the price and a disabled Buy, and closing leaves coins and the current bubble unchanged; with enough coins, buying deducts the price, loads a BombBubble into the shooter, and the button shows "1".